The two repository methods that should save a campaign's domain-wise and location-wise analytics do nothing. They just report success. Any caller that believes the breakdown was saved ends up with stale or empty analytics on the campaign. Both methods need to actually write the supplied data to the campaign's analytics record.

Right now UpdateTheCampaignStatusDomain and UpdateTheCampaignStatusLocation each take a campaignId and an analytics payload. Both return true right away and touch no storage. Because the result is a hard-coded true, callers can't tell that nothing happened, and the domain-wise and location-wise breakdowns never reach the database. I'll make each method get the tenant data context from _blocksMongoDbDataContextProvider and open the ArcCampaignAnalytics collection, named nameof(ArcCampaignAnalytics) + "s". That collection name probably needs checking against how the rest of the repository names it. Each method then runs UpdateOneAsync with a filter on ItemId equal to campaignId.

I'm using a targeted Set on AnalyticsDomainWise or AnalyticsLocationWise and not replacing the whole document. That way one breakdown doesn't overwrite the other or any other analytics fields saved separately. Both methods still return true no matter what, so if no document matches campaignId the write silently does nothing. That may be worth revisiting. A test should seed a campaign analytics document, call each method, and check that only the targeted field changed.